The test project needs tests that run the actual site end to end. They should start it, request pages and check the redirects and signed tokens it returns. The token utility tests should sign with the same key that the running site is configured with, so every test agrees on one shared key.

Right now CreateJWTTokenUtilsTests keeps its own private static Key, built as 256 repetitions of 'k'. It uses that key both to generate a token with CreateJWTTokenUtils.GenerateToken and to build the SymmetricSecurityKey that validates it. I'm adding a SiteServer fixture that copies the site, writes a Key into its Web.config appSettings and serves it. Controller tests then read the issued tokens back. That fixture needs a key too. Two copies of the same long key could drift apart without anyone noticing, so I'm dropping the private field and pointing both uses at the public constant SiteServer.Key.

The constant has to stay long enough for HS512 signing. The Theory covers both HS256 and HS512. The test still only has to prove that a token generated with a key and algorithm validates with that same key and algorithm, across both the issuer and audience combinations. Nothing else in this file should need to change. The server tests also disable parallelization at the assembly level, because each one starts a process on a port.